The selection state machine uses bare numbers 0 to 3 for its status everywhere: in the field's default, in the several reset paths, when a selection is marked active, and in the "request from user", "request to CPU" and "active" checks. Nobody reading the code can tell what each number means without tracing the whole flow, and a typo in any one place would silently break selection handling. The status values should read as meaningful names while behaving exactly as before.

Today `SelectionStatus` is a byte that starts at 0. The reset method, the warmup-reset branch and the end-of-selection cleanup all put it back to 0, and `SetSelectionActive` sets it to 3. `isSelectionRequestFromUser`, `isSelectionRequestToCPU` and `isSelectionActive` compare it against 1, 2 and 3. The meaning of each value lives only in those helper names, so any other spot that writes or tests the field has to know the mapping by heart.

I want one named value per state: no selection, request from user, request to CPU, and active. Every literal tied to this field then uses the name. An enum would be more expressive, but `SelectionStatus` is a public byte, and other code may still assign or compare it as a number. Named byte constants keep the type and the values exactly as they are, so nothing outside these spots has to change. They have to be `const` or static members of this class, because the field initializer refers to one and cannot use an instance member there. Their values must be 0, 1, 2 and 3 in that order. I still need to check whether such constants already exist in the class or must be defined, and whether the same literals are assigned elsewhere.

This should change no behaviour. A test can pin that down. After a fresh instance and after each reset path, `isSelectionActive`, `isSelectionRequestFromUser` and `isSelectionRequestToCPU` should all be false. After `SetSelectionActive`, only `isSelectionActive` should be true. The raw byte values should also stay 0 and 3 for anything that reads the field directly.